Once a level's data is too large to fit in a single QR code, the QR generator stops serving later requests. Other levels never get their codes and their callbacks never fire. A failure on one level should not block any other request queued behind it.

ThreadUpdate already catches exceptions around each pass over the request queue. That catch is too coarse, though. If CreateQRcodeForTxt throws on one entry of bufS, for example because the data exceeds what one QR code can hold, the rest of that batch is abandoned and those callbacks are never reached. My fix is to wrap just the per-item call, log the error, and `continue`, so every other entry still gets a FinishCreateBuffer. That is better than letting the outer handler swallow the whole batch. While I'm here, the compress helper uses GetBuffer, which can append trailing zero bytes to the output, so I'll switch it to ToArray. ClaseCreateQRcode also clears both buffers without locking while the worker may still be touching them, so I'll take the same locks there.

The test should fill a string with a few thousand random letters from a seeded Random so it is sure to be too large. It requests a code for that, then requests one for an ordinary level. It then polls Update with a bounded loop and asserts the second texture arrives. It calls ClaseCreateQRcode at the end so the thread stops.